The quartile-based threshold is computed from only the first three samples of the data instead of the whole array. For any real input the threshold then reflects an arbitrary few values. The quartiles should come from every sample so the threshold means something.

Right now fQuantile gets pData and pProb as pointers, but the length passed for the data is q.Length, which is 3. The native routine therefore reads only fData[0..2] and returns Q1, the median and Q3 of those three samples. The outlier threshold Q3 + iqr*(Q3 - Q1) is built on those values, so it ignores most of the data. The existing comment even says so. The fix is to pass fData.Length as the data count and keep q.Length as the count of probabilities. The output buffer quantile still holds 3 floats, which matches q.Length.

Edge cases: if fData has fewer than three elements, the old call would read past the end of the array, and the new call stays within bounds. I need to check what fQuantile does with a zero length. A test should pin down that data whose first three values differ from the full distribution gives Q1 = 2 and Q3 = 6, and so the threshold of 12 in the worked example, computed over the whole array.